On a station, the staff-only view of "orders not printed" and "my orders" does not reflect the logged-in staff member. The not-printed count never reaches the staff-specific lookup, and the staff requests send no staff identity, so the server cannot narrow results to that person. Staff should see only their own counts and orders.

In the else branch of the count method, the code calls GetOrderNotPrintCount instead of GetStaffOrderNotPrintCount, so the staff-specific private method is never used. If that call resolves to the enclosing public method, it probably recurses. GetStaffOrderNotPrintCount and GetMyOrders also pass null as the query parameters to GetItemAsync, so the "GetOrderNotPrintCount" and "GetMyOrders" endpoints get nothing that names the staff member. The fix is to route the else branch to GetStaffOrderNotPrintCount and pass StaffParam() in both requests. The sync-count and unsynced-orders calls in the sibling service change the same way, so all staff-scoped station calls build their parameters alike and none build their own dictionary. I also add an alias that binds OrderItem to ZALVALIN.Domain.Desktop.Models.OrderItem, the same alias OrderService uses. The name is probably ambiguous here now that another namespace is in play.

Still to check: what StaffParam() returns when no staff is logged in, and whether the server rejects or ignores a missing value. A test should confirm that the non-admin path calls GetStaffOrderNotPrintCount once, that both requests carry the staff parameter, and that the count comes back from response.data.